In the report designer, right-clicking a control in a report section offers no way to set which tag that control shows. A tag control can be placed in a data table cell, but it cannot be pointed at a tag from there. Reports built this way can't display logged values.

The context menu should have a "Tag Configuration" entry whenever the mouse is over a control. It should open the tag settings for that control and report, centred over the designer like the graph and report panels are. The entry should be hidden when no control is under the mouse.

Report_Config shows the properties for a section's controls through the contextProperties menu. It also shows two settings panels, uc_Graph and uc_Reports, each created once and reused. ShowGraph and the report panel routine each repeat the same four steps. They centre the panel in ClientSize, clamped at zero, then make it visible, bring it to front, and enable its Timer1 so it loads its data. ucTagConfig exists in this file only as an empty UserControl placeholder, next to uc_WhereClause. Because it is empty, nothing in the designer can open a tag configuration for a control.

Removing that placeholder means the real ucTagConfig has to come from elsewhere in the project. It must expose lngRecordId, lngControlId, strReportType and Timer1, the same shape uc_Graph has. I still need to confirm those members exist with the types I assign. ObjSubMenuItem and objTagConfig need form-level declarations. ObjSubMenuItem needs WithEvents so a Handles clause can wire its Click. I need to check how both are declared before relying on that.

I build the menu item in the load routine, right after the web browser setup. I add it to contextProperties once, named mnuTagConfig with the text "Tag Configuration". I don't put it in the designer file because the rest of this form's wiring already lives in code. An Opening handler sets the item's Visible to ControlId > 0, so it only appears when a control is under the mouse. The Click handler still checks ControlId <= 0 and shows "PLEASE SELECT CONTROL", in case the id changes between opening the menu and clicking. Otherwise it creates objTagConfig if it is Nothing or disposed and adds it to Me.Controls. It then passes lngRecordId, ControlId and ReportType() to the panel.

A third copy of the centring code would be one too many. I pull it into a ShowCentred helper that takes the panel and its timer, and point ShowGraph and the report panel routine at it. Their behaviour stays the same, since the helper does the same four steps in the same order. The alternative is to give each user control its own show method. That would mean editing three controls for what is really a designer concern, so I keep the helper here. Passing the timer as a parameter keeps the helper independent of any common base type.

Disposal needs one more line. The form's cleanup already disposes objWebBrowser, objGraph and objReports, so objTagConfig joins them under the same IsNot Nothing check. If the panel was closed and disposed earlier, the IsDisposed check in the click handler recreates it instead of reusing a dead control. I leave uc_WhereClause as it is.

The test to write is end to end. Set up a SQL source with logged values for two tags. Build a data table whose columns each hold a heading and a tag control, and choose each tag through the control's context menu. Run the scheduler for that report, then check that the output carries the logged values. That pins both the menu path and the save inside ucTagConfig. A smaller check would assert that the item is hidden when the menu opens with no control under the mouse. If it is reached anyway with ControlId at or below zero, only the message should appear and no panel should open.